Two `Net.ErrorCode` members, `AccountCreateFailed` and `ARENA_NOT_OPEN`, are being retired from the enum. This protobuf serializer still names them in its `ErrorCode` switch, so the build breaks once they are gone. The serializer should keep compiling and keep writing the same wire numbers, 9 and 88, for those values. Older clients may still receive and interpret these codes, and any server path that still produces the raw value must not start failing or sending something different.

The `ErrorCode` writer here is a switch over `Net.ErrorCode`. Each case writes a hard-coded integer literal with `ProtoWriter.WriteInt32`, so the wire number in this file does not depend on the enum's declared values. Only two cases still refer to the retired members by name: `AccountCreateFailed`, which writes 9, and `ARENA_NOT_OPEN`, which writes 88. Those names are the only things tying this file to the removal. Once they disappear from the enum, these two case labels stop compiling.

I could simply delete the two cases. But a value of 9 or 88 can still reach the writer, because an enum is just an integer. Without a case it would fall through to the default branch, which probably rejects it, and serialization of that message would start failing. Keeping a compatibility alias in the enum would work, but it defeats the retirement. Casting the constant, as in `(Net.ErrorCode)(9)` and `(Net.ErrorCode)(88)`, keeps the case label valid with no member, and the literal that gets written stays exactly as it is. Sibling serializers are getting the same treatment for their retired codes.

One edge case needs checking: if any surviving member still has the value 9 or 88, the cast label becomes a duplicate case and will not compile. I still need to check the enum declaration for that. The matching read path, and any other place that names these two members, probably needs the same look. A test should serialize an `ErrorCode` holding raw 9 and raw 88 and assert that field 1 carries varints 9 and 88. It should also check a neighbouring code, such as 8 or 89, to confirm nothing nearby shifted.